The loop variables over the moving units in BattleAnimation have names that say nothing about what they hold. The loop in the constructor that extends the duration uses `by`, and the drawing loop uses `liquidation`. Neither word describes a MovingUnit, so readers stop and wonder whether the name means something about the battle. I want both loops to use a plain, matching name that reads as "a move". Timing and drawing must behave exactly as they do now. This is a readability cleanup, alongside similar naming tidying elsewhere in the project.

BattleAnimation iterates over `moving` in two places. In the constructor it raises `duration` to at least each move's Start plus Duration. In the draw path it computes a clamped progress `amount` from `seconds`, skips finished moves, eases with smoothstep, interpolates between the centres of From and To, adds a small hop, and draws the Sprite. Both loops work correctly. The trouble is only the loop variable names. `by` is a preposition and looks like a typo. `liquidation` suggests something about units being destroyed, which these are not: fallen units are handled separately just below. Names that mislead in an animation path full of timing arithmetic make the formulas harder to check.

I'll rename both variables to `move`. The type is MovingUnit and the comments already speak of "a move" ("Before its start a move clamps to 0…", "A movement effect times itself by its first move"), so this name matches the surrounding prose. `unit` is a possible alternative, but it would blur the distinction from the fallen units drawn next. `move` also does not shadow the `moving` field. In the constructor the field is reached through `this.moving`, and in the draw loop through bare `moving`. Neither conflicts with the new name. I'll still check that no local or parameter called `move` already exists in either method, because that would not compile.

Only the loops themselves change: the `foreach` headers and every reference to Start, Duration, From, To and Sprite inside them. No behaviour changes, so a test would only confirm that the animation duration and the drawn positions are identical before and after. An existing snapshot or timing check, if there is one, should pass untouched. Nothing outside these two loops should need editing.